The code that orders diamond controls around a ring hardcodes the ring size of six in several places: the count check, the centre average and the loop bound. The ring size should be defined in one place so these three uses cannot drift apart.

Right now the ordering only runs when `controls.Count == 6`. The centre is taken as `total / 6`, and the angular sort loops `while (_order.Count < 6)`. All three depend on the same ring size. If anyone changes one of them and not the others, the result is a wrong centre or a loop that keeps looking for slots that are already taken. I'm replacing the literal with a single named constant, `NumDimondsInRing`, which must hold 6 in this class. I still need to check whether it already exists.

Using `controls.Count` for the divisor and the loop would also remove the repetition. But the guard still needs a fixed expected size, and a named constant states that intent and can be reused. The "six positions" comment stays accurate while the value is six. For any other count the lists stay cleared and no ordering happens. A test should check that six controls still produce the same order, and that five or seven leave `_order` empty.